On the oval-hole sensor page, a laser machine's install position and detected hole size fields accept and show only the global number of decimals. So a value like 12.125 stored for a laser machine gets cut or rounded. The fields should use the decimal precision of the machine kind being edited, so laser values keep their third decimal.

Today each of the four numeric TextChanged handlers in OVSForm calls Input2Num with gl_keta as the decimal count. These are InstallPos X and Y and DetHoleSize Min and Max. That one global setting ignores which machine kind is selected, so a laser value with three decimals, such as 12.125, does not survive load or edit. I'll pass GetUnderKetaByMctx(SelectMcnKind) instead, so the precision follows the machine kind. Setting Text from code on load also runs these handlers, so the loaded value is formatted the same way. The integer part stays at 4. I won't change gl_keta itself, since other forms probably rely on it. The save path and any other formatting of these fields on the page may need a look too.

The existing test only covered X, seeded with a whole number. I'll seed LASovpxx with 12.125 and assert the text box shows "12.125". Then I'll edit Y instead and check that LASovpyx gets 7.5, while LASovpxx stays 12.125 and LASaxix stays 1.5. The untouched field must keep its third decimal through save.